When a new item arrives while a magic pet that is still locked is shown in the background panel, the cost item refreshes as a level-up cost. It should instead show the pet's unlock item and the owned count against the required amount. Otherwise players see a misleading cost.

In the item-change handler, the panel refreshes the cost item widget for the page in mCurOp, as the existing comment says. It always looks up mCurMagicPet.levelup_cost_item and feeds that into mMagicItem. For a pet whose is_unlock is false, the page's Flush probably shows the activation item from magicPetSheet (mActiveItem with mActiveItemNum) instead. So this refresh overwrites the unlock cost with the level-up cost. I'll branch on is_unlock first. For a locked pet, I'll get the ItemSheet for mActiveItem, count it in the bag with PlayerInvManager, and set mMagicItem with that count and mActiveItemNum. Then I'll break so the level-up path doesn't run.

There are edge cases. The activation cost may be a currency, and then MoneyManger.IsMoneySheet is true. That case is probably shown by some other widget, so I'll skip it instead of building an item display. I'll also guard against a null magicPetSheet or mMagicItem. I should still check that Flush uses the same bag count and the same mMagicItem.SetSheet arguments. A test should pin down two things. A locked pet's item display updates when its activation item is added. An unlocked pet still shows the level-up cost.